When the player takes a turn, the turn's change step runs immediately, at the very start of the turn, and then runs a second time about two seconds later. It should run only once, at the later point, so the turn plays out in the intended order.

When a turn starts, Turnnow rotates the vehicle and the player object and schedules Resetplayer after Timetoturn. It also schedules Changenow after Timetoturn-3. Per the comment, the turn time is a fixed 3 seconds, so that delay works out to zero and Changenow fires at once, ahead of the 2-second Changenow that Cameffect already schedules. The change step therefore runs twice, and the first run is too early.

I am dropping the Timetoturn-3 invoke and leaving Cameffect's 2-second call as the only trigger. I am not moving the delay, because the later call already covers it. I am trimming the comment so it only says that Resetplayer fires when the path ends. The Resetplayer invoke stays as it is. I still need to confirm that nothing relies on Changenow running at turn start, for example state that Playercontrols.Startdrift sets up. A test should start a turn and check that Changenow's effect has not happened right away, that it happens once about two seconds in, and that Resetplayer still runs at Timetoturn.